Two screens show placeholder content when the game loads. The pause screen's purchase signs, the "waiting" sign and the "no network" sign, are visible from the start when they should begin hidden. The powerup panel's fifth slot shows a stray "TEST" button. That slot should be the first special button, so it appears only for the breed that owns it and stays hidden for the others. Both problems put leftover or wrong UI in front of players during normal play.

The host keeps a `values` table keyed by "Scene.field". Each entry sets something on the object held in that field. For ResumeMenuAds, neither `waitingButtonObj` nor `noNetworkObj` has an entry, so both stay in whatever state they were created in, which is visible. The fix that fits the existing pattern is two entries that call `SetActive(false)` on those objects. I also extend the comment that lists what the table sets, so it names the pause screen's signs. The scene code probably shows these signs when they are needed, so starting them hidden should not stop them from appearing later. That still needs checking in ResumeMenuAds.

The powerup panel is harder to handle from the table. `pbuttonArray[4]` is a distinct "TEST" object, not the first entry of `pbuttonSpecialArray`. `InitButtons` hides the special button for other breeds, but the fifth slot still points at the placeholder, so the placeholder stays visible. Hiding it would leave a dead object wired into the array. Instead, in the load routine after the other scene wiring and before `EngineHost.EndLoad`, I destroy `pbuttonArray[4].gameObject` and point the slot at `pbuttonSpecialArray[0]`. After that, anything that walks `pbuttonArray` uses the real special button, and the breed rule in `InitButtons` governs the slot. This assumes `pbuttonArray` has at least five entries and `pbuttonSpecialArray` at least one, which the scene setup should already guarantee. The ordering also matters: it should probably run before `InitButtons`, and I should confirm that.

A test should check three things. The two pause-screen signs are inactive right after load. `pbuttonArray[4]` is the same object as `pbuttonSpecialArray[0]`, and no TEST object is left. The fifth slot shows for the owning breed and is hidden for the others.